When a report's file path contains spaces, opening it in Internet Explorer fails or opens the wrong location. Separately, starting a load leaves its worker thread in the foreground, so the program keeps running after its windows close. Both should behave correctly.

Two places pass `path` straight to `Process.Start("IExplore.exe", path)`. Because the path is used as the argument string, any space in it splits it into several arguments, and IE gets a broken location. The fix is to wrap the path in double quotes at both call sites. I won't escape embedded quotes, since Windows paths cannot contain them. A test should open a file under a folder whose name contains a space and confirm IE shows that file.

In the load code, `threadStart` runs on `t1`, but the next line sets `Thread.CurrentThread.IsBackground = true`. That marks the calling UI thread as background and leaves `t1` in the foreground, which is the reverse of what is wanted. I'll set `t1.IsBackground` instead. It is already started at that point, and the flag can still be set on a running thread. Setting it before `Start` would read better, though. A test should close all windows while a load is running and check that the process exits.